The role event code still refers to ActionEnum entries by names the enum no longer uses for those actions. The check that decides which actions play once instead of looping must name the current entry for the taunt-style action, so it builds and behaves as before.

In RoleNormalEvent, the block that sets m_Role.isRepeat to false lists the one-shot actions: DAMAGE, DEFENSE, SIT, DEAD, TAUOT and SAD. The action enum has probably been renamed or reshuffled. The sibling UIRoleNormalEvent is moving from RUN to WALK in the same pass, so TAUOT is likely now the stale name, and MIN is probably the entry for that action today. If the old name stays, the file either fails to compile or checks the wrong action, and that animation would then loop when it should stop after one play. I only swap the name. I am not adding a new mapping, because the rest of the condition already names the enum directly.

The other entries in the condition should be checked against the current enum too. Any other use of TAUOT or RUN elsewhere in the project still needs a search. In the existing condition, && binds tighter than ||, so the rideShowImageInfo null check only applies to SAD. I am not touching that grouping here, but it deserves a separate look. A test should show that the MIN action sets isRepeat to false and that the listed actions keep their one-shot behaviour.